When this app runs under Mono, an exception that a window's event handler doesn't catch ends the whole program. Under Windows Forms on Windows, the error is shown and the app keeps running. The Mono build should behave the same way: log the error, show it to the user, and keep running.

The entry point enables visual styles and sets text rendering, then signs in with clsSignIn.m_blnSignIn using EmpNo and HospitalID from the app settings. Nothing is attached to Application.ThreadException. On Windows, Windows Forms still shows its own exception dialog and lets the user continue. Under Mono, an unhandled exception raised inside a UI event handler takes the process down. So the same faulty handler is a nuisance on one platform and a crash on the other.

I'll subscribe to Application.ThreadException near the top of Main, before any form runs. The handler logs the exception through jalmeBex.Pub.Utility.clsLogText's LogError and shows the message in a MessageBox titled "错误". I'm leaving it there and not wrapping every handler in try/catch, because one central hook covers all windows.

The handler only catches exceptions on the UI message loop. Exceptions on worker threads or during startup, before the loop begins, still need a separate look. A manual test should make a button handler throw, then check that a dialog appears, the error is logged, and the form stays usable.